The settings tests, like the menu, score and social tests, each carry their own copies of small lookups: reading a tk2d sprite's name and fetching a localized text with "\n" turned into a real line break. The copies have drifted. Some tests do the line-break replacement and some don't, and each file states the same idea a little differently. I want the settings tests to use the same shared way of reading sprites and language texts as the other suites, so the assertions are shorter and compare texts exactly the way the screens show them.

Right now SettingsTests defines its own private SpriteOf, which finds the object and reads its tk2dSprite's spriteName. Its assertions call Localization.instance.Get directly. The toggle checks compare the raw strings for SettingsSoundOff, SettingsMusicOn and the rest. The reset-profile check adds a manual Replace("\\n", "\n") before comparing against txtNotification. That manual replace is the inconsistency. Whether a given assertion matches the screen depends on whether the author remembered the line-break step. MenuTests had its own Text and SpriteOf copies, ScoreTests its own SpriteOf and SocialTests its own Text, with slightly different signatures.

I'm moving these helpers onto TestHost and pulling them in with a static using, so Text and SpriteOf read as bare calls in every suite. I prefer that over keeping a per-file helper because the other suites are converging on the same shared helpers. The menu version of Text already fills [xxx] and [yyy] and converts "\n". A single definition means the settings tests get that behaviour for free. The local SpriteOf in SettingsTests goes away, since the imported one does the same job. The Label helper stays because it's specific to this file's buttons. Calls that are still written as TestHost.Find and TestHost.Do keep working unchanged.

One edge case matters. For the toggle labels I'm assuming those keys contain no literal "\n", so Text returns the same string Localization.instance.Get did and the expectations are effectively unchanged. If any of them did contain one, the old assertions only passed because the label kept the raw backslash. That's worth a look when running the suite. For SettingsResetNotice, Text does exactly what the manual replace did.

The shared helpers have to exist on TestHost before this compiles. That means Text with optional placeholder arguments and SpriteOf, plus Stars, which the score and social suites use. So TestHost needs checking in the same pass. The tests themselves should still pin down the behaviour they were already checking. Each toggle changes only its own sprite, label and category volume. The state is saved through ES2. The reset notice appears, and Cancel leaves storyStarsCollected untouched.